When several recovered files with the same name are saved into one folder, they can overwrite each other. SaveMultipleFiles picks a free name such as "name (1).ext" by checking whether the file exists, but the saving queue may still be busy writing an earlier file, so a file pushed a moment before is not on disk yet and the same name gets picked twice. A pushed file should appear on disk immediately.

The queue's Push hands a path and an IFileSystemNode to a background worker that writes the data later. SaveMultipleFiles chooses unique names through File.Exists. As long as the file only comes into being when the worker reaches it, a second push with the same base name while the worker is stuck on an earlier, slow node sees no file and reuses the name. The likely fix inside FileSavingQueue is to create the target file, probably empty, at Push time and let the worker fill it in later. I prefer that to having SaveMultipleFiles keep its own list of reserved names, because any other caller of Push gets the same guarantee and File.Exists stays the only check. I still need to confirm the worker opens the file in a mode that overwrites or truncates, not CreateNew.

The test should pin down that guarantee by keeping the worker busy. A HeldNode whose GetStream blocks on a ManualResetEventSlim is pushed as "busy.txt", then "next.txt" is pushed with a second HeldNode, and the test asserts File.Exists for "next.txt" before releasing. After release, AssertWritten checks the final bytes. That helper currently builds a FileInfo and reads Length while waiting. That throws if the file does not exist yet, so I also make its wait condition check File.Exists first, which keeps it sound for paths whose file is not yet on disk.